Size actions ignore the Mult operation. When a discrete or interpolated size action is set to multiply, nothing gives it a multiply meaning, so a scene that scales an object's size by a factor does not behave as authored. Mult should scale width and height separately, just as Add already offsets the size.

In BuildDiscreteSizeAction, operationFunc is assigned only when res.Operation is Operation.Add, using initV + v. Its doc comment admits that with Mult the func stays null and is still called on every value change. The interpolate builder for Size further down has the same Add-only branch. The root cause is that Size has an addition operator but no multiplication operator, so the pattern used for other types never produced a Mult case here.

I'll add a Mult branch in both places that builds a new Size from initV.Width * v.Width and initV.Height * v.Height. That keeps the work local to the builders and avoids adding an operator to Size, which may be a framework type I don't own. I'll also rewrite the doc comment to describe the new behaviour. Any other Operation values still leave operationFunc null, as before. Whether the other builders handle Mult the same way still needs a look. Tests should check that a Mult discrete action and a Mult interpolate action each scale width and height independently from the initial size, including a factor of zero and a non-uniform factor.